Sending a bill of lading to the insurer still relies on a separate database context, built from its own connection string, and on an insurance-only settings table. The rest of the program now uses one database and one settings row. The sending call also takes a bill ID, goods, a receiver, a transfer code and several flags, and rebuilds the data from those itself. I want insurance submission to use the shared database and settings like the other online services. Callers should pass the finished bill's values directly, without creating an object, and still get back the same three-part result.

Today `Bime` keeps a shared `DBQuateZaEntities` opened with `Sql.ConStrEntity`, plus a shared `ConfigBime`. `Send_Data_To_Server` is an instance method. It takes `namfanni`, `ekhterazi`, `takhfif`, `barnamehID`, `Kala`, `GirandeID`, `Bimeh_Girande` and `CodeHavale`. It works from a local `Sp_BarnamehForBimeResult`, which is probably filled from a stored procedure on that old context. The newer service classes (`Sazman`, `ssddcoonlineClass`) all use `QuateZaEntities` and take their settings from `ConfigApp.FirstOrDefault()`. That leaves `Bime` as the one class still tied to the old context and its query result type.

I could keep the ID-and-flags signature and rewrite the lookup against the new entities. But the insurer's save call takes every value as text anyway. So I'll make the method shared and have it take one structure of string fields, `Str_Bime`, that mirrors what the insurer expects. The caller assembles the bill of lading once, and `Bime` no longer needs to know how the goods, receivers or discount flags combine. The returned tuple (msg, Errors, simplemsg) keeps its meaning, so callers that read it are unaffected.

There are two edge cases. First, `co` is now set in a shared field initializer, so an unreachable database or an empty `ConfigApp` table shows up when the type is first used. That is a type-initialization failure or a Nothing `co`, not an error inside the method's Try. `Sazman` opens its database and settings lazily through properties, and I should weigh whether `Bime` needs the same. Second, structure fields that are never set stay Nothing, so the body must tolerate that. The rest of the method body still needs to read from `data`'s new field names and from `ConfigApp` columns, and every caller has to be rewritten to fill the structure. A test should fill the structure, confirm those values reach the insurer unchanged, and check the tuple in the cases where no active tariff is found and where the save succeeds.